Converting Betdaq times to UTC fails when the app runs outside Windows (for example under Mono on Linux or macOS), because the lookup of the UK time zone throws. Betdaq times should convert correctly on every platform, not just Windows.

Right now ConvertBetdaqTimeToUTCTime calls TimeZoneInfo.FindSystemTimeZoneById with "GMT Standard Time". That is the Windows id for UK time, and FindSystemTimeZoneById throws when the zone isn't installed. Non-Windows runtimes such as Mono read IANA zone data, where UK time is "Europe/London", so every conversion there fails. I'll pick the id from Environment.OSVersion.Platform: "GMT Standard Time" when it is Win32NT, "Europe/London" otherwise. An alternative is catching TimeZoneNotFoundException and retrying with the other id. Checking the platform keeps it to one lookup with no exception path.

The rest of the method stays as it is. The comment after the lookup says ToUniversalTime treats the Unspecified result as local, so the output is only right on a machine set to UK time. That holds on every platform and is outside this fix. A test should check that the lookup succeeds and that a known Betdaq time, for one winter date and one summer date, converts to the expected UTC on each OS.